The balance panel relies on helpers and access paths that the rest of the codebase is dropping. The account-imbalance and account-changed listener wrappers on the trading cache are going away. Settings XML is moving to the Charting settings store. Feature-toggle checks should no longer go through the Core2 prefix. Once those are gone, the panel will not compile. Bring it in line with the other panels so it builds. Its behaviour must stay exactly the same: the same position notifications while open, none after it is destroyed, the same restricted-mode handling of the account selector, and the same saved account XML.

Right now the panel's constructor subscribes OnPositionUpdated to the trading cache four times. Two of those go through AddPositionAddedHandler and AddPositionUpdatedHandler directly. The other two go through RegisterAccountImbalanceListener and RegisterAccountChangedListener. Those two are extension members on IOrderBook that only forward to AddPositionAddedHandler and AddPositionUpdatedHandler. destroy mirrors this with the Remove calls and the two Unregister wrappers, which forward to RemovePositionAddedHandler and RemovePositionUpdatedHandler. The wrappers are being deleted from that extension block, along with PositionBox, so every call site has to move to the underlying handler methods.

I'll replace each wrapper call with the method it forwarded to. That keeps the number and kind of subscriptions exactly as they are today. OnPositionUpdated stays attached twice to position-added and twice to position-updated. It looks redundant, but collapsing it would change how often the handler fires per event, and this task is meant to keep behaviour fixed. What matters most, as the constructor comment warns, is that destroy stays symmetric. The panel must remove exactly as many added and updated handlers as it adds, or a closed panel keeps receiving position events. After the swap, the constructor adds two of each and destroy removes two of each. OnPositionRemoved is added twice and removed twice, and that pairing stays as it is. The duplication is worth a separate look later, but not here.

The restricted-mode checks currently go through Core2.FeatureToggles.IsRestrictedMode(). These sit in the account-panel setup, in the visibility refresh, in IsAccountSelectorEnabled, and in the XmlSettings setter that restores saved accounts. Other files in this migration are dropping the Core2 prefix for FeatureToggles calls, so I'll do the same. IsAccountSelectorEnabled already reads FeatureToggles unqualified, both for the null check and for FeatureFlags.IsSingleAccount. Using that same reference for IsRestrictedMode makes the expression consistent. I still need to confirm that FeatureToggles resolves to something with an IsRestrictedMode member from inside this panel.

For XmlSettings, the account element is created through SettingsXml.XmlDocumentProvider. Other panels are switching to Charting.SettingsXmlStore.XmlDocumentProvider. Here I'll write it with the global:: prefix. This panel lives under App.Panels, and a bare Charting could bind to a nested namespace or type instead of the root one. The element name "account", the single Name attribute holding the selected account names, and the rule of omitting the attribute when nothing is selected all stay unchanged. Saved layouts therefore keep round-tripping.

Beyond this file, I need to search the whole project for any remaining callers of the four removed wrappers and of PositionBox. Anything left would stop compiling once the extension block shrinks. The same goes for SettingsXml and Core2.FeatureToggles references elsewhere. The other panels in this migration are doing the same replacements, including symbol selector and SL/TP panel API changes in the order entry code.

Tests should pin three behaviours. First, after constructing and then destroying the panel, raising position-added and position-updated events on the trading cache no longer calls OnPositionUpdated. Before destroy, each event reaches it the same number of times as before. Second, with restricted mode on, the account selector is hidden, HasAccountFilter is false, and accounts in the saved XML are not applied. With it off and multiple accounts, saved accounts are restored. Third, XmlSettings still produces an "account" child whose attribute lists the selected names, and omits that attribute when nothing is selected.